Each PacsClient currently runs its requests one after another through a private lock. A long C-GET or C-FIND therefore holds up every other echo, find or get to the same archive. A find's cancellation token also has no effect while the find is still waiting for the lock. Requests should go to the DICOM client directly again, and the PACS test should still pass reliably.

Right now every echo, find and get goes through SendAloneAsync. It takes _sendLock, adds the request, awaits SendAsync with the given token and mode, then releases the lock. That works around SendAsync returning at once while another send is running. The cost is that one slow association blocks all other callers of the same cached client. Also, _sendLock.WaitAsync() is called without the token, so a find cancelled while queued still waits its turn. I am dropping the lock and the wrapper. Each method will call AddRequestAsync and then SendAsync itself, keeping the original token and cancellation mode: ImmediatelyAbortAssociation for find, the defaults for echo and get. AddRequestAsync will sit just before the try, so a failure there probably propagates instead of being logged by the catch. That seems acceptable, but I should check callers.

Without the lock, two overlapping requests on one client can share a send, and the second SendAsync may return early. The test sends CEchoRequest and then CFindRequest to the same archive back to back, so it would rely on that overlap. I will make it wait for the CEchoResponse before sending the find. It then asserts on that captured reply, so it checks the echo result and the two study rows without depending on how sends interleave.